The algorithm code in this file has casts that do nothing: a short cast on a literal passed to blinkDetector.Detect, and double casts in the FFT routine. They add noise and suggest conversions that aren't happening. The clutter should go, with behaviour unchanged.

In this file, the warm-up call to blinkDetector.Detect passes 200 with a (short) cast. That literal fits in a short, so the cast doesn't change the value. Whether dropping it keeps the call's meaning depends on Detect's parameter type. If it is short or int, the implicit conversion gives the same result. If Detect has overloads, I still need to check them so the call doesn't land on a different one. In the FFT routine, Math.Log takes a double, so casting x.Length to double only restates what the compiler already does. The floor of log2 and the resulting n are the same. tx and ty are declared double, so casting them back to double when writing x[i2] and y[i2] is redundant.

I'm keeping this pass to removing casts only, in the same spirit as the renames and simplifications in the neighbouring algorithm files. I'm not rewriting the bit-reversal logic or the power-of-two truncation, even though the comment flags that a length of 1000 uses only 512 entries. A test should feed a fixed signal, including a non-power-of-two length, and confirm the FFT output and the blink results are identical before and after.